When a script opens and some of its sounds have moved on the unit, the editor offers a "Sound Files Moved" dialog. If the script's steps change while that dialog is open, for example a step is inserted at the top, confirming the update rewrites the wrong step, because the fix follows the old position and not the step it was meant for. The fix should land on the step it was suggested for, wherever that step has moved. A second, smaller problem: while a preview is running, the option to start the preview again from the selected step should not be offered.

Right now the confirm handler loops over `resolution.Resolvable` and fetches `Commands[item.CommandIndex]` only after `ShowConfirmAsync` returns. The dialog is awaited, so the user or other code can insert, remove or reorder steps in the meantime. A stale index then picks out a different row, or runs past the end of the list and throws. In the test, inserting a WAIT at position 0 makes index 0 refer to the WAIT and not to the SELECT_SOUND.

I can't lock editing while the dialog is open. Redoing the resolution afterwards doesn't fit either, because the user confirmed the specific fixes listed in the dialog. So before showing it I capture the `ScriptCommand` objects themselves. After the user confirms, I find each one again with `Commands.IndexOf`. A step that was deleted in the meantime gets -1, maps to null, and is skipped by the existing null check. Reference identity holds up because an inserted step is a different instance.

For the test, I'll reuse the moved-sound case and insert `ScriptCommand.Wait("SECONDS", 1)` at index 0 inside the confirm callback. Saving should then produce the WAIT_SECONDS line followed by the corrected SELECT_SOUND path, and the unresolved Gone.wav warning should still show. Separately, in the preview test I'll assert that while WAIT_SECONDS is previewing, neither `ShowPreviewFromHere` nor `StartPreviewFromHereCommand.CanExecute` is true. The view model's gating for that probably needs a look, and so does raising CanExecuteChanged when the preview starts and stops.